The operator controller, like several other controllers, hard-codes values that are really system-wide settings. The page size of 15 is typed straight into the paged operator query, and the default operator password "aaa111" is written out in three separate places: the value shown on the add form, the encrypted password saved for a new operator, and the value used by password reset. Changing either setting means hunting through many controllers and hoping none are missed. These settings should each be defined once, so that every screen uses the same page size and default password.

Right now the operator list action passes a literal 15 as the page size to OperatorMethod.GetOperatorInfo. The default password "aaa111" shows up three times in this controller. ViewData["OPER_PW"] gets it for the add view. DEncrypt.Encrypt encrypts it before it is stored on SaveOperator.OPER_PW. It is encrypted again for OperatorInFoReset. Another controller encrypts the same string to check, through operPwCheck, whether a user is still on the default password. If any one copy drifts from the others, the add form, new-operator save, reset and the default-password check stop agreeing on the default password. The same literal 15 also appears across the meter, building, room and customer controllers.

I'll put these values in one static class under App_Code, called SystemConstSet, as PAGESIZE and DAFAULT_PASS. The other controllers need a few more entries: the image save paths, a photo count and the form-field prefixes. A web.config appSetting could also hold them. But the rest of the code already reaches into App_Code helpers such as ActionCommon, and plain constants keep the call sites simple with no parsing. The name DAFAULT_PASS is misspelled. I'll keep it consistent everywhere it is used, because the callers must match the declaration exactly.

Behaviour should not change. Paging must still return 15 rows. The password stored for new or reset operators must still encrypt the same plain text as before, or existing default-password accounts will fail operPwCheck. Some controllers will refer to the class as SystemConstSet and others as App_Code.SystemConstSet, so I need to check that the namespace imports resolve in each file. A test should confirm that a new operator and a reset operator both end up with the same encrypted value that operPwCheck compares against. It should also confirm that the operator list still returns pages of 15 rows.